The protected property that holds the value most recently taken from StoredValues is misspelled as "PopedValue". Because subclasses can see this name, the typo spreads into derived code. Please give it the correct spelling, "PoppedValue", so the API reads cleanly.

In this class, Pop() stores StoredValues[Cursor++] in a protected string property named PopedValue. The method that follows calls Pop() and then passes PopedValue to the overridden ApplyValue. The name is just a misspelling of "popped". It is protected, though, so it belongs to the contract with subclasses, and fixing it is worth doing even though nothing behaves differently.

I will rename the property to PoppedValue and update its two uses in this file, the assignment in Pop() and the ApplyValue call. I won't keep the old name as a forwarding alias, because a second property would only hide the typo instead of removing it. Since the property is protected, derived classes elsewhere may read PopedValue. I still need to search the project for those references and update them, or the build will break. No test is needed for behaviour. Compiling the project, subclasses included, is the real check.